Updating the enabled state of the element-template menu items throws a null reference exception when the settings-import menu or the refresh-templates menu item does not exist. This can happen when those items are not created for the current setup. The menu state should still update correctly in that case. Items that are present should keep their current behavior: they are disabled when there is no current file and follow the file's read-only status otherwise.

The method that refreshes the menus has two branches. In the first, every item is disabled, including FileImportXMLMenu, FileExportXMLMenu, FileImportSettingMenu, GenerateHTMLReportMenuItem, OpenNamedExpressionEditorMenuItem, OpenTemplateEditorMenuItem and ToolsRefreshTemplatesMenuItem. In the second, GenerateHTMLReportMenuItem is enabled and the rest follow whether TemplateExtensionManager.ElementTemplateDataTree.CurrentFile is read-only. Both branches dereference FileImportSettingMenu and ToolsRefreshTemplatesMenuItem without any check. Those two items are probably only built under some conditions, so when either one is absent, the whole update fails partway through. Any items set after it are then left in a stale state.

The smallest fix is a null check in front of each use of those two fields, in both branches. The other option I could see is to always create the items and hide them. That would change the menu layout and the construction logic elsewhere, which is more than this problem calls for. I'm leaving the other items unguarded, on the assumption that they are always created. That should probably still be confirmed in the code that builds the menus. When a guarded item exists, it gets exactly the same value as it does today.

A test should run the update with FileImportSettingMenu and ToolsRefreshTemplatesMenuItem left null, once with no current file and once with a read-only file. It should check that no exception is thrown and that the remaining items end up in the expected states. A second case with all items present should confirm the existing behavior does not change.